In the attack-hit handling, the result of TakeDamage sits in a local named just "a", so a reader can't tell what the branch means. Give it a name that says a true result is a kill, without changing any behaviour.

Right now, when the attack trigger hits a Body collider, the code gets the Human from the collider's parent. It then calls TakeDamage with the owner, ownerHuman.attackDamage, and a normalized direction from the attacker to the hit collider. The bool that comes back goes into "a", and the code branches on it. The comment in that branch says a true result counts as a kill and refills stamina. The name "a" tells the reader none of that, so I'll rename it isKilled. The call and its arguments stay exactly as they are, and the branch condition changes only by name.

This fits a broader naming cleanup. In Brain, a variable holding the result of TurnToHealthPotionIfNear is wrongly called a stamina-potion flag. In AIManager, nearestDistance1 becomes nearestPotionDistance. None of these renames changes logic, so a test only needs to confirm behaviour is unchanged: a killing hit still refills stamina, and a non-killing hit does not.